The test where a second user signs in while the previous user's refresh is still running currently runs with no synchronization context. In a real app, the library's awaits resume on the UI thread. The scenario should be exercised under those UI-thread conditions so the test shows the second user really keeps their own details there.

Right now the test calls restored.RefreshUser, then SetSignedInUser for user 2, and polls WaitUntil until the alias reads "Two". It runs on a test thread that has no synchronization context, so every await inside the library continues on the thread pool. That does not match an app. On a UI thread, continuations post back and run in turn on that thread, and an ordering race between the old refresh and the new sign-in can probably show up differently there. I want this block to run under a context that behaves like a UI thread.

The test helper gets a RunOnUiThread wrapper. It installs a context that queues posted callbacks and restores the previous context afterwards. WaitUntil drains that queue on each poll, so posted continuations make progress while we wait. Without the draining the wait would time out. The asserts need to stay inside the wrapper: the refresh, the sign-in, the alias becoming "Two", and Id being 2.